The ILM add-in tests each set up Word the same way: start the add-in, open a CPT document and click btnCptPanel to show the library pane. Some also add the participant-type LibraryFilter variable and enter the first content control. This setup is copied across several test classes. One class has a private ShowPane helper and another has a private EnterFilteredControl helper, while other tests repeat the steps inline. I want every test to get these two starting states from one shared place, so a change to how the pane is opened is made once and the tests cannot drift apart.

Right now IlmDataJobTests has a private static ShowPane that calls IlmHost.Start, opens the given document, clicks the btnCptPanel control and returns the host with the document as an out parameter. IlmJobTests has its own private EnterFilteredControl. It opens IlmHost.CptDocument(), adds the LibraryFilter variable "CPTLIB-V001-PT-N01.docx|||", clicks btnCptPanel and enters ContentControls[1]. A third test class writes out both sequences inline, once for a stale-library test and once for the instructional-text pop-out test. One IlmJobTests test also writes out the plain show-pane steps instead of calling anything. It is the same setup in five or so places, under two private names.

IlmHost already holds the shared test plumbing: Start, Run, Pump, Result, CptDocument and Profile. So the two helpers belong there as public statics, ShowPane(PsDocument, out Word.Document) and EnterFilteredControl(out Word.Document), each returning Host. I considered a common base class for the test classes. Every test already calls into IlmHost statically, so putting the helpers there matches how the tests are written and needs no change to the class structure. I keep the bodies exactly as they are now, in the same order: open, set the variable, click, enter. The filter must be added before the click, presumably so the pane loads with it applied. Changing that order would change what the tests observe.

At each call site I replace the private or inline version with IlmHost.ShowPane or IlmHost.EnterFilteredControl. Where a test never used the document, such as the stale-library test and the data-job tests that passed out _, I keep the discard. Where the inline code kept the document in LobjDoc, I keep that name through out var LobjDoc, so later uses still compile. Then I delete the two private helpers. The summary comment above the old EnterFilteredControl in IlmJobTests is left behind, sitting above the class's first test. That needs a look, since the test already has its own summary and the stray comment is probably best removed.

No production code changes here, so no new test is needed. The existing tests pin down the behaviour. The data-job, startup-pane, double-click and instructional-text tests should pass unchanged, which shows the shared helpers set up the same state as the copies they replace. I'll check that nothing else in the project still relies on the removed private names.